Function token constructors across the formula core take their function descriptor as an AuthorityFake. The constructors should take a TFunctionAndCache instead, so that every token class accepts the same descriptor type as its neighbours and the factory code that builds tokens can pass one type everywhere. Behaviour and the operand limits each token enforces should stay exactly as they are.

In this file the TcpStats base constructor takes a TParsedTokenKind, an AuthorityFake descriptor, two low/high bound pairs and two flags. It passes the kind and descriptor up to its base with an arity of 2 and stores the two low bounds in CachedChunks. DisableAll and SetState derive from it and pass their descriptor straight through. DisableAll fixes both operands to 0..TcpStats.Maximize. SetState uses -53..53 for the shift amount and 0..Maximize for the value, with the first flag true. The need is only the descriptor type. Other token classes (XrdsPublisher, SparkleConfig, GeoJsonPolygon, FileMatch, LinqTypeHelper and its subclasses, and more) are moving from AuthorityFake to TFunctionAndCache together. This file has to follow, or its calls to base no longer match the base constructor's signature.

I change only the parameter types in the TcpStats, DisableAll and SetState signatures. The bounds, flags and the 2 passed to base stay as they are. I could add an overload that keeps AuthorityFake, but that would leave two descriptor types in use and hide places that were not converted. The factory that creates these tokens probably needs a look to make sure it now passes a TFunctionAndCache. A test should build each token through that factory and confirm that the bound checks give the same results as before, including the negative-shift case in SetState.